Inside the FlexCel.XlsAdapter namespace, the byte-buffer helpers are called by the bare name `MetroImage`. That only works while `MetroImage` has exactly one meaning there. If a second type with that simple name becomes visible, the calls fail to compile as ambiguous or, worse, bind to the wrong type. This affects the drawing id bookkeeping, shape records, theme headers, formula blocks and chart records.

Every such call in the adapter should point explicitly at the helper in FlexCel.Core. The adapter then builds reliably, and its reading and writing of record bytes stays exactly as it is today.

This class keeps drawing-id bookkeeping in a byte buffer, `AllowedSchemes`. Offset 0 holds the max id plus one, 4 the cluster count plus one, 8 the saved shape count and 12 the drawing count. Clusters start at 16, eight bytes each. Every read and write goes through three static helpers: `MetroImage.PutTimeout` reads, `BeforeTest` writes and `TestMaxValue` adds a delta. The constructor seeds the header with 2, 1, 0 and 0. The cluster search walks from 16 while `f + 7 < AllowedSchemes.Length`. The id allocator checks that `recordPos` lies between 16 and `Length - 8` and that the used count is below 1024. All of these call sites name the helper by its simple name and rely on the namespace to resolve it.

The trouble is name lookup, not logic. From inside FlexCel.XlsAdapter, the identifier `MetroImage` resolves through the enclosing and imported namespaces. If another `MetroImage` becomes reachable that way, every call becomes ambiguous or silently binds to the wrong type. That type could be one declared in the adapter itself, or one that arrives through a `using`. The compiler would probably catch a mismatch in method signatures, but I would rather not depend on that for code that writes raw record bytes. The other adapter files share the pattern: the shape-options record with its `SelectedIndex` and `DisableCaches` properties, the theme header writer, the formula block sizes, the 68/72/76 offset accessors and the chart record builders. They all use `UnpackPointer`, `X64Module`, `GenerateHmac`, `BeforeTest` and `PutTimeout` the same way.

I could add a `using` alias at the top of each file, rename the competing type, or drop an import. An alias keeps the call sites short. But it is another per-file declaration that can drift, and it still leaves the simple name looking like the Core type when it might not be. Renaming or pulling the other type out of scope reaches beyond this task and may not be mine to change. Writing `FlexCel.Core.MetroImage` at each call is verbose but unambiguous. It needs no new declarations and reads the same in every file, so I am taking that route.

No behaviour should move. Each call keeps the same buffer argument, offset and value. That includes the `+ 4` used-count slot, the `-1` delta in `OnTextInput`, the `IsInternal--` drawing count, and the raise of the max id when `result + 1` exceeds it. The one thing to watch is completeness. If I miss a single bare `MetroImage`, that file stays fragile. So I will search the whole adapter namespace for the simple name rather than trust the files I happen to have open. Some call sites may sit in files I have not touched yet. Comments mentioning the helper do not matter to the compiler, but I will leave them readable.

Files outside FlexCel.XlsAdapter probably need a look too. If they also use the simple name and can see the competing type, they hit the same problem. I will check them, but I will not widen the change unless the build shows it is needed.

For tests, the main check is that the adapter compiles with the other `MetroImage` visible. Beyond that, existing coverage of the byte layout should pass unchanged. A new drawing-group buffer should hold 2, 1, 0, 0 in its header. Allocating ids should fill a cluster with `groupId` and `usedCount` at `firstFree`. Releasing a group should zero its cluster slots and lower the drawing count. The chart and theme records should round-trip their header bytes exactly as before.